Several call sites around message-box timeouts and saved device names carry casts that add nothing, which makes them noisier to read. These should be tidied so the code reads cleanly. Behaviour must not change: the timeout progress bar and saved-device lookups should work exactly as before.

The timeout progress value is computed as `((float)timeout - s.ElapsedMilliseconds) / (float)timeout`. The numerator is already a float, so C# promotes the divisor to float anyway. The second cast is redundant, and dropping it still gives a floating-point result. The comment's example, 5000 ms with 1250 ms elapsed giving 0.75, still holds.

The `(string)null` passed as the default to `PreferenceManager.Get("SavedDeviceName", ...)` is also probably unneeded. The other overloads are likely for value types such as the `bool` used with `Set("UpdateRequired", false)`, and a bare `null` cannot bind to a non-nullable value type. I still need to check the `PreferenceManager` overload set, though. If there is a generic `Get<T>` or a second reference-type overload, a bare `null` would fail to infer or be ambiguous, and the cast would have to stay. The same cleanup applies to the matching `Get` and `Set` calls in the settings view model. This is a compile-time change only, so a test should just confirm that an unset saved name still falls back to null and that the progress value is unchanged.